The warehouse tests sign in to the main window using their own copy of the login steps: typing credentials, pressing OK, running the action, logging out and surfacing failures. This duplicates logic the shell tests already have. I want one shared sign-in routine so both suites behave identically and fixes land in one place.

ShellTests has two private helpers. Type fills UserNameTextEdit and PasswordTextEdit. SignIn presses OK, waits for the main window, runs the action in its message loop and logs out back to the login form. Warehouse's InShell repeats nearly all of this inline. It sets the same two fields, hooks WhenShown for a ShellForm whose Ribbon has pages, catches the action's exception, clicks the "Logout" item, pumps until done and Login is visible, disposes the hook, then rethrows the failure wrapped. Two copies like this tend to drift apart.

The least disruptive fix is to make Type and SignIn internal. InShell then becomes two calls passing StandInServer.UserName and StandInServer.Password. I am not moving the helpers to a new shared class, because the shell tests own them and a second class would add churn. I still need to check that SignIn's handling matches what InShell relied on. That means waiting for a ribbon with pages, running the action, logging out even when the action throws, and rethrowing the failure. SignIn's comment also says a message box instead of the main window fails the sign-in, which is worth confirming. After that, the existing warehouse tests should pass unchanged.